The column header context menu can end up with blank or meaningless entries. Every item's label is looked up by a numeric text ID, and when the language table has no entry for that ID, the user probably sees nothing usable for commands such as Width, Merge Cells, Insert Columns, Fit Width to Page, Delete Column and Delete Contents. The menu should always show a readable English label when no translation exists. Where a translation is present, it should still be used. This matters because an unlabeled destructive command like Delete Column is easy to click by mistake.

RDColumn builds its context menu in code. Most BarItems get their Text from GetTextFromBW with a single three-digit key. Some labels get an ellipsis or a space appended: "405" plus "...", "228" plus " ...", "456" plus "...". The debug-only Insert submenu joins two keys, "006" and "039" or "040". The entries wire up ContextMenu_SetWidth, MergeColumn, InsertColumnLeft/Right, InsertColumns, ContextMenu_FitWidthToPageMargins, ContextMenuDeleteColumn and ContextMenuDeleteContent_Event. So the handlers are fine. The only weak point is where the label text comes from.

The root cause is that the label depends entirely on the translation table. If a key is missing, for a new language, an incomplete resource, or a renamed entry, the lookup probably returns an empty string or the bare key. In either case the menu item is unreadable. I want each call site to state what the label means, so that a missing entry degrades to English rather than to nothing.

I'm passing a default text as a second argument to GetTextFromBW at each call site. I'm not hardcoding English strings, and not adding a check after each call. That keeps the translation lookup as the first source, so existing translations still win, and it documents the meaning of each key right where it is used. I still need to check GetTextFromBW itself. If it doesn't already accept a fallback, it needs an optional parameter or overload. That way the many other single-argument callers across the project keep compiling and behave as before, and it returns the default only when the key has no entry. Whatever it does for a present but empty entry should be decided there once, not per menu.

The fallbacks should match what each key means: "Width", "Merge Cells", "Insert", "Insert Column", "(left)", "(right)", "Insert Columns", "Fit Width to Page", "Delete Column", "Delete Contents". The suffixes stay outside the call. That way both translated and fallback labels get the same ellipsis, and the composed left/right labels keep their separating space. The composed debug labels fall back to "Insert Column (left)" inside a submenu already titled "Insert". That is a little redundant, but it is debug-only and readable.

I'm also keeping the default for "006" consistent with how that key is probably used elsewhere, so one key doesn't carry two meanings. The trailing comments like 'Insert and 'Column (left) become mostly redundant, but they are harmless. The DebugMode branching, the image indices (181, 10) and the placement of the Insert Columns entry at top level outside debug mode all stay as they are.

A test should do the following. Build the column context menu with a language table lacking these keys, and confirm each item's Text equals its English default plus any suffix. Repeat with the keys present, and confirm the translated text appears instead of the default. Cover both DebugMode on and off, since the Insert submenu and its two composed items only exist in debug mode. Also cover CanMerge true and false, since the merge entry is conditional. Finally, a quick check that some other, untouched single-argument caller still returns its translation guards against the GetTextFromBW signature change breaking existing behavior.